On the staff check-in register page (personalliggare.aspx), an admin who filters by an end date but leaves the start date empty gets an error page instead of the stamp list. Leaving one bound open should work and show all stamps up to that end date.

The only change here is a test, so the page code itself still needs a look. The test drives the page the way a browser would. It fetches personalliggare.aspx, pulls the postback target of the "setDate:1" link out of the HTML, and posts back with tbDateStart empty and tbDateEnd set to 2020-01-31. Most likely the handler parses both boxes without allowing for an empty string, so the blank start date throws and the admin lands on an error page. Any fix should probably treat an empty start as an open lower bound, not as a reason to reject the request.

I am asserting on the rendered tbDateEnd input: it should still carry value="2020-01-31". That is enough to show the list page came back with the filter kept, and was not replaced by an error page. The test reuses ScheduleTests.Admin() so the login setup is the same as in the other tests.